The time-tracking logic identifies database records by GUID strings typed straight into the code. These include the default reason for booking a fault absence, the reason that is treated as if there were no absence, and the movement type for leaving on a break. The same values are repeated in many call sites and in other classes, with nothing to say what each one means. That makes the code hard to read, and any copy can be mistyped without anyone noticing. Each well-known id should be defined once under a meaningful name and used everywhere, and behaviour must not change.

In the absence-calculation code, the fault reason id "64696ecc-4ffd-4e76-b646-67b947444cbb" is passed as a literal to CheckIfCanAddAbsence at every place an absence is booked. That covers the end-of-day adjustment, the whole-day case, the gaps before entry, around breaks and before exit, and the single-day fallback at the end of the method. The late reason "de0032ab-357b-42e9-9188-d61592dbe2c5" is compared against absence.IdReason so that such an absence is handled as no absence at all. The exit-for-break movement type "0570cc01-35b1-4060-a64b-dc047fcb5276" is compared against the previous row's movimentType to decide whether a gap longer than the break should be booked. None of these strings explain themselves, and the fault id alone appears about ten times in this file.

The same pattern appears elsewhere in the logic layer. There are role ids in the user-role mapping and the mobile permissions check, the users id passed to getAllTaskManagement and getAllEmployeesDetails, and the task-start movement type. The employee import passes city, country, nationality, profile, academic degree, department and cost-centre ids, and a class initialiser uses a default employee id. I want one central class holding every well-known id as a named member, and I will replace each literal with a reference to it. In this file that means Oids.oidReasonsFault, Oids.oidReasonsLate and Oids.oidMovimentsTypeExitForBreak.

The members have to be const strings rather than static readonly fields. GetUserRole declares local consts such as `const string admin = Oids.oidRolesAdmin`, and that only compiles if the right-hand side is a compile-time constant. Const also keeps the values usable in switch labels or attribute arguments later on. I could instead keep private constants in each class, as GetUserRole already does for roles. But then the ids would still be duplicated across classes, and a value could drift between them. One shared class avoids both problems.

The main risk is changing a value by accident. Every comparison here is an ordinal string equality, on ToString() of a DataTable cell or on absence.IdReason, so the constants must keep the exact characters and lowercase form of today's literals. Some values are nearly identical. The department fallback ends in "bf33" while the cost centre ends in "bf32", so I have to copy each one exactly and map it to the right name. The employee import also passes the city and country ids several times in a long positional argument list, and each position must still get the same value. None of the surrounding logic changes: the booking ranges, the null check before the late-reason test, and the `i > 0` guard before reading the previous movement all stay as they are.

Beyond this file, every other class that compares or passes these GUIDs needs the same replacement, and the new class must sit in a namespace they can all reach. I still need to search the rest of the project for remaining literals, including SQL text or seed data, which probably keeps its own copies and should at least be checked against the constants.

For testing, a small unit test should check that each constant equals the literal it replaces. That pins the values down against later edits. Behaviour tests should confirm three things. A gap before entry or after exit is booked with the fault reason. An absence carrying the late reason still sets absenceNull. A gap after an exit-for-break movement longer than the break duration is still booked, ending at the following entry. The role mapping should still return the same UserRoles for each role id.